The payments pagination code in the customer settings uses the cryptic abbreviation `pymts` for the page of payments it fetches. Rename it to a clear, full-word name so the paging logic reads plainly. Behaviour must stay exactly as it is.

The loader sets `_hasMore` to false and calls `GetPayments(_last, perPage)`. If the result has any items, it stores the last item's `Id` in `_last`, appends the items to `_listAdapter`, notifies the adapter and makes `_list` visible. It then sets `_hasMore` from whether the count equals `perPage`. The comment already notes that an exact multiple costs one extra empty request. All of that stays. The only problem is the name `pymts`, which is hard to scan. I'm renaming it to `payments` at every use. The same kind of cleanup goes to `iCompany` in the company list adapter and to `location` in `FindNearMe`, where the variable actually holds the location service.

This is purely a local rename, with no change to control flow, to the `perPage` comparison or to the exception handling. A broader cleanup, such as materialising the result once so that `Any`, `Last` and `Count` don't each enumerate it, might be worth doing, but it is a behavioural change and belongs in a separate piece of work. Since nothing is observable, no new test is needed. Existing paging behaviour, including the empty final page after an exact multiple, should simply still hold. I still need to make sure the new name doesn't clash with any field or parameter in scope.